The shared lower-bound setting on Plus is misspelled "MinMumber". It sits beside MaxNumber, so anyone setting or reading the range trips over it. Other unclear names in Plus also make the question-generation code hard to follow. Rename them to readable names without changing behaviour.

In MinMaxValueScript, the min slider handler writes the truncated slider value into Plus.MinMumber. The PlayerPrefs load path also writes the stored minimum into it, next to Plus.MaxNumber and LeftTimer.timeLeft. The misspelling is the whole problem. The field is public and static, so every reference has to be renamed at the same time as the declaration in Plus, or the project won't compile.

I'm renaming the field to MinNumber rather than adding an alias property, because an alias would keep the typo alive. While I'm in Plus, I'm also renaming GetRandomSumSubLevel1 to GetRandomQuestion, getRandomPlusMinus to getOperator, and the unclear loop counter to tries, with comments updated to match. The logic must stay the same. The slider clamping, the PlayerPrefs defaults and the 60f timer floor in this script are untouched. The settings test should assert (5, 15, 120f) against Plus.MinNumber after sliding MinSlider to 5, which pins down that the new name still carries the slider value.